Several entries in the main window's menus do nothing when clicked. The reference manager, file note, select and advanced select, EULA viewer, vent duct builder, audit tool, dynamic script, scale manager, annual flywheel results, VMS, escape routes and error check items all sit in the menu but never open their windows. Users reasonably expect each of these to bring up its tool. Every one should open as a modal window owned by the main form, consistent with the other menu-driven dialogs, so the features are reachable from the interface rather than being dead menu entries.

The main form already has a region of menu click handlers, and the last of them ends with the usual pattern: construct a dialog inside a Using block, call ShowDialog(Me), and let End Using dispose it. The menu items for ReferenceToolStripMenuItem, MenuFileNote, SelectToolStripMenuItem, AdvancedSelectToolStripMenuItem, OpenEULAToolStripMenuItem, BuildVentDuctToolStripMenuItem, AuditToolToolStripMenuItem, DynamicScriptToolStripMenuItem1, ViewScaleManagerToolStripMenuItem, AnnualFlywheelResultsTool, VMSToolStripMenuItem, EscapeRoutesToolStripMenuItem and CheckToolStripMenuItem exist on the form, but nothing is wired to their Click events, so they are inert.

The fix is one handler per item, each tied in with a Handles clause and each opening its matching form: frmReferenceManager, frmFileNote, frmSelect, dlgAdvancedSelect, ViewEULA, frmDuctBuild, Audit, dlgDynamicScript, dlgScaleManager, dlgAnnualFlywheelResults, frmVMS, dlgEscapeRoutes and dlgError. I'm following the existing handler pattern rather than inventing a table-driven dispatcher keyed on menu item to form type. A generic helper would trim some repetition, but the region is already written as explicit per-item handlers, and keeping that shape makes each menu item easy to find and change on its own later, say if one dialog needs arguments or needs to read a result back.

Going modal with ShowDialog(Me) makes the main form the owner, so each dialog blocks the main window, and the Using block disposes it on close. That stops repeated clicks from stacking up instances. The catch is that any tool meant to stay open next to the main window would now block it; I should check whether VMS or the scale manager were intended as modeless before settling on this for them.

Other things to confirm: each of these types must exist with a parameterless constructor, or these handlers won't compile. The Handles clauses also need the menu items declared WithEvents in the designer file. DynamicScriptToolStripMenuItem1 has an odd numeric suffix; I'll make sure it really is the visible menu entry and not a leftover duplicate, because wiring the wrong one leaves the real item dead. Also worth checking is that no handler for these items is already attached somewhere else, since two handlers would open two dialogs per click.

For testing, the useful thing to pin down is that clicking each listed menu item opens exactly one instance of the expected form type, owned by the main form, and that the form is disposed once it closes. A UI automation pass over the menu, or a test that raises each item's PerformClick and watches for the opened form, would catch a handler wired to the wrong item or a missing Handles clause.